The screen's setup code reads from Game.Instance.Location and subscribes to its season events before it checks whether Game.Instance exists. When no game instance is present, setting up the screen throws. Setup should skip the game-dependent wiring cleanly instead of crashing.

Right now the setup subscribes to Main.Instance.TravelMap events. It then assigns _viewController from Game.Instance.Location.BattleMapViews and hooks SeasonEventsManager.OnEventEnd to SeasonEventEnd, all before the existing `if (Game.Instance != null)` block. The null check just below shows that Game.Instance can legitimately be null here. The comment about the subscription being removed only when Game.Instance still exists points the same way. So these two lines throw a null reference in exactly the case the check is meant to handle. I'm moving both into the guarded block. That puts them next to the PvE progress managers and camera navigator setup, which already depend on the game instance. This is simpler than adding a second separate check.

Two edge cases follow from this. _viewController can now stay null, so any later use of it probably needs a null check, and I still need to look at those uses. The OnEventEnd unsubscription should also be guarded so that it pairs with the conditional subscribe. A test should open this screen with Game.Instance null and expect no exception. It should also check that, when a game exists, SeasonEventEnd still fires and _viewController is set.